Exported trip PDFs carry no identification of the app that produced them. Each page has the report lines and a "Page X of Y" footer, but nothing tells a reader that the document came from Vehicle Log Management. That matters once the printout leaves the app and sits among other paperwork. Each page should show a small "Vehicle Log Management" label above the content. Callers that need a plain document, without the label, must still be able to get one. Existing exports should keep their current layout apart from the new label.

Today `Build` splits the lines into page chunks and calls `BuildPageStream` once per page. That method opens a text block at a left/top origin chosen by orientation: 30/555 in landscape, 40/790 in portrait. It writes each line, cut to `maxLength` characters, and moves down 16 points after each one. It then closes the block and writes the 8-point page footer at `footerLeft`, 24. No other text goes on the page, so there is no spot for an app label right now.

I'll give `Build` one more optional boolean, `showAppHeader`, defaulting to true, and pass it through to `BuildPageStream`. Because the default is true, existing callers get the label without any edits. A caller that wants the old plain output can pass false. When the flag is set, `BuildPageStream` adds a separate BT/ET text block after the footer, using the same 8-point F1 font at x = `left` and y = `top + 24`. That puts the label 24 points above the first body line on both orientations, inside the page and clear of the content. I'm keeping it as its own text block rather than writing it inside the body block. That way the running Td offsets of the body lines stay untouched and the label is placed by absolute position.

The content stream `/Length` is already computed from the finished stream string, so the object entries and offsets built from the object strings should stay consistent with the extra bytes. I should check whether any callers of `Build` ought to pass false. A test should assert that each page stream contains "(Vehicle Log Management) Tj" when the flag is left at its default. It should also confirm the label is absent when false is passed. Finally, it should check that the stated Length still equals the byte count of each stream in both portrait and landscape.